The properties toolbar's length flyout has no test for what happens after the lengths are undone and redone. If the flyout is opened while no lengths exist, then closed, and the lengths are redone, reopening it should list the total length across the flyout's full width, above its Detach button. That state is easy to get wrong without noticing, so it needs a test.

The test already undoes and redoes the two lengths. It checks the page's annotation count and the listed total text, but never opens the flyout behind the fourth properties-toolbar item after the redo. My concern is the flyout's stack view. It is built while there is no total, then shown again once the total returns. If the rebuilt row does not span the container, or lands below the Detach button, nothing would catch it. So the case I want is: undo both lengths, open the flyout with nothing to total, close it with Escape (KeyboardShortcutJobTests.Press with "\u001b" and key code 53), redo both, and open it again.

Inside Launched.OnMain I take the first subview of the content view controller's view as the NSStackView. I call LayoutSubtreeIfNeeded on it so the frames are current. Then, for each arranged view, I record the joined NSTextField strings and whether its width equals the container's. The expected result is exactly two rows in order. The first reads "Length {both:F2} m" and is full width. The second has no text fields, so its string is empty, and it is not full width; that row is presumably the Detach button. I press Escape before asserting so a failing comparison does not leave the flyout open for the tests that follow. Comparing the whole array as one value pins down the row order, the row count, the text and the width together.